The multiplayer game-flow code no longer builds. Several `using` directives point at namespaces that are gone or were never needed. `CharacterEnum` no longer resolves. Inside `Dollhouse.Multiplayer`, the bare name `PlayerController` clashes with the `Dollhouse.PlayerController` namespace, so it is ambiguous. The project needs to compile again with gameplay unchanged. Manni should still give a random replacement character, the server spawn should still go over every character ID, and the score-based level end and player-effect handling should behave as they do now.

This file pulls in `Bolt.Utils`, `Dollhouse.Characters`, `Dollhouse.Pickups`, `Dollhouse.Swarm`, `Dollhouse.UI` and `Photon`. Some of these probably no longer exist, and the rest add nothing. The character logic reads `CharacterEnum.Manni` in three places. When the incoming `customizeToken.characterID` equals Manni, it picks a `replacementCharID` in `Random.Range(0, Manni)`, which excludes Manni. The server spawn loop fills `remainingCharacterIDs` from 0 up to Manni inclusive. The character enum is now `CharacterType`, so I swap the name and keep every bound and comparison as it is. The order of the values has to stay the same for these ranges to keep their meaning, and I still need to check that.

The effect handler calls `GetComponent<PlayerController>()`. This class sits in `Dollhouse.Multiplayer` and imports `Dollhouse.PlayerController`, so the bare name can resolve to the namespace instead of the type. Qualifying it as `PlayerController.PlayerController` fixes that, and it matches the ability-effect classes elsewhere. I could alias the type instead, but an alias would differ from the rest of the codebase. I keep the `Dollhouse.Mapgen` and `Dollhouse.PlayerController` imports, since code still depends on them. I drop the stale ones and don't look for replacements, because nothing that remains seems to use them.

In the max-point check I rename the local `game_end_evnt` to `score_end_evnt`. The behaviour stays the same: it creates a `LevelEndEvent` for `GlobalTargets.OnlyServer`, sends it, and breaks. My guess is that this keeps the score-triggered end distinct from another game-end path in the same method, though I should confirm that. To test, I'd check that choosing Manni never yields Manni as the replacement, that spawn IDs cover 0 through Manni, and that hitting `maxPoint` sends exactly one level-end event.